When an enrolment from the portal XML updates an existing candidatura, the "updated" log line often shows the NIF and name of a different student, or of none. Each entry should identify the student of the enrolment actually being processed.

In the update branch, the log entry is built from matParaActualizar.numeroDeIdentificacao and NomeAluno. The lookup that assigns matParaActualizar from IdMatParaCandidatura for matXML.IdMatricula only runs after that branch. So at logging time the variable probably still holds the previous iteration's candidatura, or nothing useful. The same pattern appears in the sibling importers, so I fix all of them alike.

Moving the lookup above the log would change the flow of the loop. The simpler fix is to log straight from the source record, which is always the current one: matXML.Aluno.NumNif for the NIF, and NomeProprio plus " " plus Apelido passed through RemoveEspacosDuplicados. That way a missing or blank part does not leave double spaces, and the name matches how NomeAluno is composed (the tests expect "Rui Silva"). I still need to check that RemoveEspacosDuplicados is reachable from this class. A test should import two matrículas that update existing candidaturas and assert that each "updated" log line carries that matrícula's own NIF and full name.